Several TDataSet helper routines in the Elrevia.Vcl.Db namespace are hard to read and review. They use numbered placeholder locals like _local335 and _local354 for loop bounds, counters, name lengths, field types, error-format strings and data-link cursors. The routines cover field renaming, field-def initialisation, field binding, nested-dataset scrolling, browse-mode checks, data-link first-record adjustment and cancellation. Anyone debugging them has to work out what each placeholder holds. I want these locals to have descriptive names, and useless temporaries removed, with behaviour exactly unchanged: the same iteration order, bounds, errors and side effects.

Each of these routines walks a collection with the same shape. It computes Count - 1 into a local and skips the loop if that is below the start index. Otherwise it increments the bound and runs a do/while until the counter equals it. The bound local is numbered in every routine: _local335 in SetName, _local340 in InitFieldDefsFromFields, _local348 in BindFields, and others in the nested-dataset loops. Some routines also keep a separate local holding the starting value 0, then copy it into I before comparing. The only problem is legibility. The logic is correct, but the names say nothing about what they hold.

My approach is to rename in place rather than rewrite the loops as ordinary for statements. A for loop over 0..Count-1 would be equivalent in most cases. But Count is read once before the loop here, and some bodies may call code that changes the collection. SetName and BindFields recurse into child fields, and the nested loops call into other datasets. Re-reading Count on every pass could change behaviour. Keeping the do/while and the pre-captured bound keeps the exact semantics, so I only rename. The bound becomes UpperBound. In InitFieldDefsFromFields the counter has no other name, so it becomes FieldIndex.

The other temporaries each get a name for their role. In SetName the prefix length taken from Self.OldName becomes OldNameLength, and the cached Field.DataType becomes DataType. The _local338 = 1 that only feeds StrDelete's start position can go, with the literal 1 passed directly. In BindFields the two DatabaseErrorFmt call sites each build a format string and an argument array. Those become ErrorFmt and ErrorArgs. They are declared in separate branches of the if/else, so reusing the names does not collide in C# scope. In UpdateDataLinkFirstRecordRange the cursor over the FFirstDataLink chain becomes DataLink.

In the routines where a zero-valued local is copied into I, I assign I = 0 directly and drop the extra local. Two loops inside one method each declare UpperBound: the nested-dataset loop and the FDataSources loop for dsBlockRead. They sit in sibling if blocks, so each is in its own scope and the compiler accepts it. I need to check that no outer UpperBound, DataType, ErrorFmt or DataLink exists in any of these methods. BindFields already declares DataType at method scope, which is why I leave that name alone there. In SetName I introduce DataType, so I must confirm there is no conflicting method-level DataType in that method.

The edge cases are the ones the loops already handle. An empty Fields or FNestedDataSets list gives UpperBound = -1, which fails the >= check, so the loop is skipped as before. In SetName the PadRight/Substring logic keeps the same length value, and the StrDelete start of 1 is unchanged. A null FFirstDataLink still skips the chain walk. No other files should need edits. These locals are private to their methods, and the signatures stay the same.

For testing, existing behaviour should be pinned. Renaming a dataset should rename fields whose names start with the old name, case-insensitively, and recurse into ADT/array children. Binding an invalid calculated field type should raise the SInvalidCalcType error with the field's display name. A missing data field should raise SFieldNotFound. Cancel and CheckBrowseMode should reach only active nested datasets. Empty collections should be tolerated without exceptions.